The configurator's polling list covers calibration and status parameters, but not the values the main screen displays. As a result the diagram, board info, general information and alarms bar can go stale. Those views should stay live while the device is connected.

Right now the list of registers to poll, `regs`, is built from a fixed set of parameter names such as CalibrationRequest, CalibrationData, ExternalSealOpen, CoolModeActiveInput and IdentificationBlinkDigits. After that comes an optional list of extra names parsed from a semicolon-separated setting. The view models behind the main screen are not consulted: the diagram, the board info panel, general information and the alarms bar. So their values are not part of this poll, which is probably why they stop updating. Each of these view models implements IRtdbDependent and exposes GetDependending, so the cleanest fix is to ask each one for its registers and append them to `regs`. Hardcoding their parameter names here would drift whenever a view changes.

Some registers may appear more than once. I still need to check whether the poller tolerates duplicates or whether I should dedupe. The user-configured names are added after this point, so they still apply as before. A test should confirm that `regs` includes each dependent's GetDependending output.